The custom DataGrid control crashes when it has a data source but no table styles are defined. Painting the row headers, sizing the row header width, and horizontal autoscroll during a drag-select all throw an out-of-range exception in that state. The control should just skip those steps until a table style exists, so a grid bound without styles renders and scrolls without throwing.

SetRowHeaderWidth and PaintRowHeaders currently bail out only when GridTopRow() returns a negative value, which the comment treats as "no DataSource". After that check they index TableStyles[0] directly. The drag-select autoscroll branch does the same when it compares _mouseUpCol against TableStyles[0].GridColumnStyles.Count. A grid can have a data source, so topRow is 0 or more, and still have an empty TableStyles collection. This is probably the case when it is bound before styles are added, or when it relies on default styling. Indexing element 0 then throws. Since PaintRowHeaders is called from OnPaint, the failure happens on every repaint.

The simplest fix is to guard each site with TableStyles.Count checks. In the two methods that add to the existing early return. In the scroll code, a short-circuit check comes before the column comparison, so without a style the branch is simply skipped. Both methods still read GridColumnStyles[0] after the guard. A style with zero columns would still throw, and that probably needs a look too. A test should bind a DataTable without adding a table style, force a paint, and simulate a drag past the right edge, expecting no exception.